The enemy tests that check no exception was logged during play use a counter kept in a static field. A static constructor subscribes it to Unity's log stream once, and the handler is never removed. Each test snapshots that counter and compares it at the end. The check should instead count only the exceptions logged while that one test runs, and stop listening when it finishes. That way a global handler no longer stays attached for the whole test run, and each test reports its own exceptions clearly.

Right now a static `exceptions` field is bumped by a handler on `Application.logMessageReceived`. The static constructor of `EnemyTests` installs that handler and never removes it. The patrol test and the charging test each copy the field into `thrown` at the start and assert it is unchanged later. This works, but it ties every test to one process-wide subscription. The count also depends on when the static constructor first ran. A snapshot-and-compare pair is also easy to get subtly wrong.

I'd rather have a helper that subscribes a fresh counter when called and hands back a `Func<int>`. Calling that function unsubscribes the handler and returns how many `LogType.Exception` messages arrived in between. Each test then reads as "start counting, play, assert zero". I considered reusing the `Logged(Action)` helper, which is being exposed as internal for the menu tests. But it records every message, not just exceptions. It also takes the whole body as a lambda, which would awkwardly wrap long `Play`/`UntilGameTime` sequences. A start/stop closure fits those tests better.

There is one edge case. In the charging test, `exceptions()` is called before `Launch.Until("Dying", 300)`, so anything logged after that point is no longer counted. The old snapshot was also compared at that same spot, so the coverage is the same. If an assertion fails before the count is read, the handler stays attached. It only touches a local counter, though, so it cannot affect other tests. Both tests should now assert `Assert.Equal(0, exceptions())`. The static field and the static constructor go away, and `System.Func` probably needs a `using System` if one isn't already there.